The price-list page can lose work or leave half-written data. Clicking "load template" with no template chosen wipes the working list before it shows "请选择模版！". Saving the price list while some working rows have not been dated yet stops with "请先执行执行日期功能！", but rows written before it stop stay in the saved price list. What I want: a validation message must leave both the working list and the saved price list untouched. That holds with and without a template, so the user can fix the problem and try again without re-entering or cleaning up data.

Today Button1_Click calls BCLS.DeleteAll(0) first and only then checks whether DropDownList3 has a value. A click with no template therefore empties the working list (jgbls) and then redirects with "请选择模版！". Button8_Click runs through the working rows and writes them into jgb. The two paths are template and no template. If it meets a row with no date it alerts "请先执行执行日期功能！" and redirects. Rows it already wrote are not undone, so the saved list ends up partial while the working list still holds everything.

For Button1 the fix is to clear the working list only when a template is selected, so the guard runs before anything is deleted. For Button8 I could check every row's date in a pass before writing anything. But the checks are spread through both branches, and a second copy of them would drift apart. So I wrap both branches of the method in a System.Transactions.TransactionScope and call Complete only at the end of the normal path. The alert-and-redirect probably ends the response partway through, which leaves the scope uncompleted, and its dispose then rolls back whatever was written. I still need to confirm that the data access behind BC, BCBM and BCLS opens its connections inside the scope so they enlist in the ambient transaction. Without that, the scope does nothing. I also see that MyDataBind pages over BC, the price book, while the filtering and editing work against the working list. I switch it to BCLS so the grid shows what the user is actually editing.

Edge cases: the template branch validates TextBox11 and writes under a date, so a rollback there has to leave the rows already in jgb alone, not just the new ones. The BCLS.DeleteAll(0) at the end of the save only runs on success, so a rollback also keeps the working list. Binding with no region (Button2 with an empty DropDownList1) should likewise leave the working list alone, and I want that pinned too.

The test should assert each message text and then check the database directly. After the region and template guards, the working row's id is still found by name. When an undated row is added to the working list, saving without a template leaves jgb with zero rows for that name. Saving under a template with a date leaves exactly the one earlier saved row. The test then deletes the undated row and carries on, so the normal save still reports "保存成功！".